If I drag the thumbnail size slider while a folder is still loading, the thumbnail strip ends up wrong. Boxes get rebuilt at the new size, and then the boxes still coming in from the background load are added on top of them. The result is duplicate or mixed-size thumbnails. What I want is one box per image, all at the new size, no matter when the slider moves. Nearby problems should be fixed too: cached thumbnails can be drawn while another thread is using or disposing them, and each thumbnail's tooltip is never released.

Right now ResizeThumbnails always calls RebuildThumbControls(size). That is fine once loading has finished. While _thumbLoading is true, though, the background load is still adding its own boxes, so the rebuilt set and the late arrivals stack up. I could try to make the loader honour a changing size mid-run, but that is fiddly. The simpler route is to notice _thumbLoading and restart the load with RefreshThumbnails(false). The fresh load then produces one box per image at the current size. I still need to check that RefreshThumbnails cancels or supersedes the running load, so that the old pass does not keep adding boxes.

ScaleFromCache currently takes the lock on _thumbCache only for TryGetValue. After that it reads fitted's dimensions and calls DrawImage outside the lock. Another thread could draw the same bitmap at that moment, or InvalidateThumbCache could dispose it, and GDI+ bitmaps do not tolerate either. I'll widen the lock to cover the whole read-and-scale step and return the new bitmap from inside it. The work under the lock is small: one high-quality draw to a thumbnail-sized target. The early null return also moves inside the lock, and that is fine. I should check that the code which disposes cached bitmaps also takes the same lock, because otherwise this protects nothing.

The tooltip comes from `new ToolTip()` per box and is never disposed, so every rebuild or resize leaks components. I'll keep a reference to it and dispose it from the PictureBox's Disposed event.

A test should load a folder of several images and change _trkThumbSize to a different value while loading is still running. It should wait until _thumbLoading is false and let late messages drain. Then it should assert that the box count equals the image count and that every box has an image and the new width. Afterwards it restores the slider value.